Several gameplay quirks need fixing, and the world tests need to cover them. Clicking the flak gun to mount it also fires a shot, and the cursor does not reliably stay locked. The gravitation experiment's plumb line should hang straight when the handle is at its leftmost position, where there is no sphere. Blasting the globe statue a second time should do nothing and leave the avatar tagged as the local avatar. The character-selection screens should zoom at their script's 10 degrees per second, not faster. The tests should pin all of this down.

Today the flak test checks that clicking the gun from close by turns on FlakCam and disables the main camera and avatar controller. That misses a real problem: the left click that mounts the gun seems to count as a fire input, so one of the six bullets is gone before the player aims. I want the test to hold Mouse0 through the mounting click, wait, release, and then assert that Bullets is still 6 and that Cursor.lockState is Locked. Holding the button across a few frames is the important part. A bare click might slip through even if the gun still reads a held or just-released button as a shot.

The fix will probably make the gun ignore input until the mounting click is over. If so, the reload test can no longer press Mouse0 right after clicking Flak, so I give it a short wait first. Otherwise its count of seven presses, which should empty the gun and earn one screw, could lose its first shot to the guard.

For the gravitation experiment, the test already shows that moving the handle tilts the Senkblei between 0.1 and 89 degrees. At the far left there is no sphere, so nothing should pull the plumb sideways. I push Mouse X to -1 for half a second to reach that end, then assert localEulerAngles.z is exactly 0. An exact compare is fine only if the code sets the angle to zero at that end rather than easing toward it. I still need to check how the handle maps to the angle.

For the globe blast, the story test already confirms the avatar is tagged LocalAvatar once the HaraldCam sequence ends. The risk is that calling SwitchOnCamera again on GlobusSprengung replays the sequence and retags the avatar. So I call it directly after the ruins exist and assert the tag is unchanged. Calling the method directly keeps the test independent of how the trigger is reached in-game. The fix itself probably belongs to a flag that records that the statue is already blasted.

The character-screen zoom currently brings the field of view to roughly 25 to 35 within one second, which is faster than the 10 degrees per second the screens' script describes. At that rate, one second after the click the view should sit between 45 and 55, starting from 60. The waits then have to stretch: 5.1 seconds before checking the avatar name, model ID and dynamite count, and 6 seconds before expecting the view back at 60. The middle assertion uses a range so frame timing cannot make it flaky.